If an invalidation fires while MathEventsProvider is computing its events, the result of that in-flight calculation can still be cached. It was computed from inputs the invalidation has already declared out of date. Later requests then get stale events until the next invalidation. A result that raced with an invalidation should not stay cached, so the next request recalculates from current inputs.

Right now the get path takes m_eventsLock, re-reads m_events, and if it is null, awaits m_calculation and stores the list in m_events. The invalidation handler clears m_events without taking the lock. Suppose it runs while the calculation is awaited: it nulls a field that is already null, and then the calculation finishes and writes its stale list back. The existing comment admits this. Putting the handler under the async lock would make an event callback block or wait, so I'd rather keep it lock-free.

My plan is an int counter, m_version. The handler increments it with Interlocked before clearing m_events. The getter reads the version before starting the calculation, stores the result, then re-reads the version. If it has changed, the getter sets m_events back to null. Storing first and checking after is the right order: an increment that lands after the check also nulls the field itself, so no window remains. The current caller still gets the list it computed, which matches what it would have gotten had it finished a moment earlier. A test should start a slow calculation, raise Invalidated during it, and check that the next request recalculates.